The full-screen setting does not follow the options screen's full-screen button once the player leaves the loading scene. The screen-mode handling should stay alive across scene changes, so the saved screen mode always matches what the player last chose in options.

Today the loading scene builder creates a standalone "FullScreenner" object under root and adds the FullScreenner component to it. The only object handed to Build.Done alongside root is the sound object, which carries the AudioManager. That object is probably the one kept alive between scenes. The FullScreenner object is an ordinary child of root, so it likely disappears when the loader moves on to Scenes.mainMenu. After that, nothing is left to track the screen mode when the options button is pressed in later scenes.

The simplest fix is to attach FullScreenner to the sound object itself, so it lives exactly as long as the audio does. A separate persistent object just for this one component would add another lifetime to manage. I will leave a short comment explaining why it sits there. The Options helper signature also changes elsewhere, so every call site needs its extra argument. I still need to check that reloading the loading scene does not stack a second FullScreenner on the kept object. A test should confirm that after the loader finishes, exactly one FullScreenner exists on the surviving sound object, and that toggling in options updates the stored mode.